In the ancient battle panel, the countdown end timer keeps running after the panel is disabled. When the panel closes before the countdown finishes, or reopens and starts a new countdown, the old timer can still fire. It then hides the countdown label and enables the back-to-town button at the wrong time. Closing the panel should cancel that pending countdown completion, and reopening should never leave more than one pending.

Right now the panel schedules the countdown end with UtilGlobalTimer._AddOnceTimer using an inline lambda. That lambda hides CountDownText and calls FightingPanel.Me.EnableBackTownButton(true). The 0.2 s ticker uses a named method, OnTimerInstanceCountDown, so OnDisable can remove it, and it does. The lambda has no reference anyone can pass to _RemoveTimer, so the one-shot timer outlives the panel, as the existing comment admits. If the panel is disabled early, the callback still fires later and touches CountDownText and the fighting panel. If it is re-enabled within CountDownTime, a second one-shot stacks on the first, and the first ends the new countdown too early.

I'll move the lambda body into a private method, OnCountDownEnd, so it can be registered and removed the same way as the ticker. OnDisable will remove it next to OnTimerInstanceCountDown. Before scheduling, I'll also call _RemoveTimer(OnCountDownEnd), so a re-entry never holds two pending ends. I'm assuming _RemoveTimer matches by delegate equality, and a method group on the same instance should compare equal. That needs a quick check in UtilGlobalTimer. The comment above the call will now say both timers are removed. A test should disable the panel before CountDownTime elapses and assert the back-town button stays disabled. It should also check that re-enabling mid-countdown ends exactly once, after the full new duration.